On the host, whether something is simulated is decided only by its distance to the players. So anything inside that range keeps updating even when it is far from every player's body, and an object thrown away from a player has no way to keep its surroundings running. The host should simulate only the chunks around each player's body and around any kept object, such as a freshly thrown rock. Once the keep expires, that area should stop being simulated.

Right now PositionIsInSimulatedChunk and its block-position variant just return WorldInSimRange, which is a plain distance check. A geyser 80 units from Alice counts as simulated, even though it sits outside the chunks around her. Also, nothing can extend simulation to where a thrown item lands. I want the host to hold a chunk grid sized to the world's chunkWidth by chunkHeight. Each physics step it clears the grid and marks the 3x3 chunks around every player body through DraraVan.FixSimRange.Mark, plus whatever SimKeep stamps. SimKeep also drops expired keeps at that point. Stamping once per step at the top of the host's FixedUpdate, before objects register, is cheaper than recomputing distances on every query.

A few edge cases matter. Before the first stamp, or when no player has a body, the grid is null and everything counts as simulated, which matches WorldInSimRange. Chunk coordinates outside the grid count as not simulated. A client has no grid and keeps using the range check.

The test should connect as host, create a WorldGeneration if none exists, and place a GeyserScript 80 units away. It counts Update calls with a low-priority Harmony prefix that reads __runOriginal, so it sees whether the existing skip patches let Update run. It asserts the geyser is skipped at first. Then it drops, picks up and throws a rock, teleports the rock onto the geyser, and asserts the geyser runs. After 520 frames the rock's SimKeep should be gone and the geyser skipped again. Cleanup unpatches, resets the net and destroys the objects.